The hotel edit dialog in the Silverlight reference module ignores failed service calls. When loading a hotel by id fails or returns no rows, the form crashes instead of just dropping the busy indicator. When a delete call fails, its result is still read as if it succeeded. When a save fails, the dialog reports success to its caller and closes anyway, so the user loses their edits without knowing why. Failures should be handled cleanly, and a failed save should show its error and leave the dialog open.

Right now GetHotelFromId_Completed goes straight to e.Result[0]. If the call errored, e.Result can't be read. If the hotel wasn't found, the list is empty and indexing throws. Either way the busy indicator never clears. So at the top I'll return early when e.Error is set, when e.Result is null, or when Count is 0, and clear MybusyIndicator.IsBusy first. TrmHotel stays untouched on that path, which is probably fine because the city list selection just won't find a stored hotel.

Delete_Completed already clears the busy state, then tests e.Result > 0. Reading Result on a faulted call is the same trap, so I'll check e.Error == null before it in the same condition. With short-circuiting, a failure falls into whatever the existing else-path does. I'm not adding a message there, since the dialog stays open anyway.

Save_Completed is the worst case: its own doc comment admits there's no success check, so a failure still fires SubmitClicked and sets DialogResult. I'll keep clearing busy and resetting _DeleteFlag. On error I'll show e.Error.Message in a MessageBox and return, so the dialog stays open with the user's input. The doc comment needs rewriting to match. The note that SubmitClicked throws without a subscriber is a separate issue I'm leaving alone.

Tests should cover four cases:
- An empty or faulted load result leaves the form unchanged and not busy.
- A faulted delete doesn't clear the fields.
- A faulted save keeps DialogResult unset and doesn't raise SubmitClicked.
- A successful save still closes the dialog.